In MyEnemy, the statements that place the bear5Hongdian marker above an enemy each end with a doubled semicolon, in every branch of the switch on CurEnemyType. This is harmless at runtime but clutters the code and can draw empty-statement warnings. The stray extra semicolon should go, and the positioning behaviour must stay exactly as it is.

Today each case of the switch on CurEnemyType sets bear5Hongdian.transform.position to a new Vector3. That vector keeps the enemy's x, adds an offset to its y (0.5f for Ordinary, Elite and the default case, 2f for Boss), and keeps the marker's own z. Every one of these assignments ends in ";;". The second semicolon is an empty statement. It does nothing, but it reads like a typo and may trigger analyzer noise. The fix is to drop the extra semicolon in all four branches and leave everything else alone.

I could also fold the three identical 0.5f branches together, since only Boss differs. That would be a behaviour-neutral refactor beyond this cleanup, though, so I'll keep the switch structure as is. Other files in the project may carry the same doubled-semicolon pattern and are worth a look. No test should be needed beyond confirming the project still compiles and that the marker offsets per enemy type are unchanged.